Tests in the GameWorld harness cannot yet drive a long run of level one, such as going through its tunnel, because nothing lets the player run for a stretch while steering around hurting obstacles until some condition holds. Starting a new run from inside a run should also work: today the wait can see the old run and return too early.

Today EnterRun asks LoadingPage to load "PlayGameScene" and steps frames, at most 600, until the loaded level is "PlayGameScene" and GameData.Instance.isStartRun is true. Those conditions hold at once if a run is already going, so calling it from inside a run returns before the new scene replaces the old one. I will remember the current PlayerController.Instance before loading and also wait until the instance differs from it. The new scene's player should be a fresh object, so this tells me the reload has actually happened.

For the tunnel test I need a loop that runs for some seconds and stops early once a predicate holds. On each frame it asks Program.DodgeSwipe for a swipe, applies it when one exists, and otherwise steps a frame. It mirrors the existing prompt loop just above it. To call it from here, DodgeSwipe has to become public. It also has to look at obstacles on the road's scenery, not only in item groups, and skip monsters whose reducePlayerHP is zero, or the runner would dodge harmless things. The frame bound is seconds divided by FrameTime. The test should check that the tunnel road state is reached and left, and how far the player travels while inside it.